Several test classes each carry their own private copy of the same setup: log in, declare the same room time bands and prices, then add the beer and fruit items. Each also repeats the same lookup of the logged-in company code from the login form. The print tests are one of these. The copies can drift apart quietly, and a change to the standard shop setup has to be made in many places. The print tests should build on one shared shop fixture and one shared company lookup, and their behaviour and assertions should stay exactly as they are.

In the print tests, a private Shop() logs in and calls DeclareRooms with five time bounds, from 00:00 through 23:59, and four prices of 60000. It then adds "Bia Sài Gòn" at 20000 with stock 100 and "Trái cây" at 150000 with stock 10. The search tests hold a copy of the same function, line for line. The goods and settings tests each have a private Company(program) that reads Forms.Form1.tx_ms_company.Text through program.Get. The print tests make that read inline twice: once when checking set_print.print1 and once when fetching the thuchi row for a payment voucher. The sales tests do it a third way, caching the company in a static lastCompany field when the program opens.

The real problem is duplication. Every copy encodes the same "standard shop", and nothing forces the copies to stay equal. The static lastCompany in the sales tests is worse still, because it is state shared between tests and holds whichever program ran last. I want one pair of shared fixtures: a WithRooms() for login plus rooms, and a WithRoomsAndMenu() that also adds the two items. I also want one shared Company(program), probably placed next to LoggedIn and DeclareRooms wherever those live. The goods tests only need the rooms. The settings tests keep their own Shop() because they add only the beer, but it can start from WithRooms().

There is an alternative. I could keep a private Shop() in each class and have it call the shared fixture, so the call sites stay the same. That still leaves a name per class that means slightly different things in different files: in the settings tests it is one item, elsewhere it is two. Calling the shared fixture directly makes the contents of the shop plain at each Using line. For the settings tests I keep Shop() because its menu really does differ.

Several details need care. The shared fixture must reproduce the exact bounds, prices, names, unit prices and stock counts. The print assertions on the bill text, the hour charge, the total and the change depend on them, and so do the stock checks elsewhere. Company(program) has to keep reading through program.Get so the control is touched on the UI thread, as the inline code does now. It also has to read at the moment it is called, not from a cached value. The set_print check happens after SetPrint, and the thuchi check happens after a login. Reading it fresh each time matches the current behaviour.

Within the print tests this means replacing Shop() at three Using sites and removing the two local company variables. The search tests, goods tests, settings tests and sales tests change alongside. Sales drops Opened() and lastCompany, and its Stock helper takes the program so it can call Company. Any other test class that still defines its own Company or a similar shop builder needs a look, to avoid a name clash or ambiguity with the shared helper.

No new test is needed. The existing print tests should pass unchanged. They pin the K57 bill content, the K80 price column and the A5 preview, job routing to the named printer versus the default, the stored print1 value, and the voucher row's kind, amount and balance. If the shared fixture differed from the old Shop() in any price, these assertions would catch it.